Each test in PanelTests builds an EditWindow and never releases it, so editor windows and their resources pile up across the run. Each test's editor should be cleaned up once the test finishes, without going through the normal close path.

Right now PanelTests creates an EditWindow in its constructor and keeps it in the read-only field w. It closes the first screen without a choice, stops a timer, and calls Rtn再描画. Nothing ever tears the editor down afterwards. The test framework probably creates a new instance for every test, so each test leaves a live window behind. I can't simply close the window at the end, because closing asks to save and then ends the program, and that would stall or kill the test run.

So I'll make the class implement IDisposable and have Dispose call w.Dispose(). That releases the form without firing the close prompt. The test runner probably calls Dispose after each test, the same way it runs the constructor before each one. I don't need to change any test bodies. What should be checked is that a full run no longer shows save prompts or leaves editor windows open after it finishes.